The null guards in EnableBoardAction and DisableBoardAction cast both sides of each comparison to Object, which makes simple "is there a game controller and an event board" checks hard to read. They should read as plain null checks. Both methods should still do nothing when either piece is missing.

Both methods return early unless GameController.sInstance is non-null and its m_EventBoard is non-null. Only then do they call EnableAchieveAction or DisableAchieveAction. Each check currently casts the operands to Object before comparing with null, and wraps the comparison in a negation. That is noisy for what is only a presence check. I want to drop the casts and compare the fields directly with null. I'll keep the negated "!(x != null) ||" shape so the short-circuit order is unchanged: the controller is checked before its board is dereferenced.

The risk is that the casts decide which equality operator runs. If sInstance and m_EventBoard are probably Unity objects, comparing them directly still uses the engine's overloaded operator, so destroyed objects still count as null. I still need to confirm which Object the file resolves to, and the declared types of both fields. If the cast went through System.Object, removing it would change how destroyed objects are treated. A test should cover three cases: no controller, a controller without a board, and one with a board, checking that the achieve action is toggled only in the last case.